The grid extensions code no longer compiles against the current upgrade library: it imports WSClient as a namespace and asks for the application's software type under an old name. It should build again so the monitor and archive grid views can be tested.

The firmware-enable check in this file asks UpgradeChecker whether a newer application version has been downloaded. It passes TigerSoftwareType.Software and the running ProductVersion. If one has, it returns true so the user can reach the install path, because old software cannot install new firmware. In the upgrade library, WSClient is probably now a class that holds TigerSoftwareType as a nested type, not a namespace. The desktop application's value is probably called CorvusPC. So both the plain using directive and the enum member fail to resolve.

I could qualify every use as WSClient.TigerSoftwareType. A `using static Upgrade.WSClient` is smaller and leaves the other references in the file unchanged. The logic stays exactly the same: only the enum member changes, and the null check on the result is untouched. I still need to check that CorvusPC is the right value for this application and that no other file uses the old name. Once this builds, tests can create a BaseGrid and check that each IAQ field gets its own cell view. They can also check that clicking an archive button raises ButtonEvent with the button's text.